The MySQL bootstrap script that creates our tables is out of step with the data the application stores. Several tables are missing columns: Appointment and FixedExpensesAndRevenues contain nothing but an Id, so anything that saves or reads appointments or fixed expenses/revenues has nowhere to put its fields. Some DeliveryItem, DeliveryBlackList and CustomerAddress columns have types or lengths that don't fit the values being written. Column names are also written bare, so a name that MySQL treats as a keyword can break the script. The schema should match the model and create cleanly on a fresh database.

Right now the file holds one long script of CREATE TABLE IF NOT EXISTS statements, one per table, covering DeliveryStatus, DeliveryItem, DeliveryRegion, CustomerAddress, ProductionOrder, EntityAddresses, Appointment, FixedExpensesAndRevenues, XDDiscoOnlineSession and others. Every column is written as a bare identifier. Two tables are only shells. Appointment and FixedExpensesAndRevenues each declare just `Id INT NOT NULL AUTO_INCREMENT` and the primary key. Any insert or select that names their real fields will fail with an unknown-column error.

The first job is to fill those shells. Appointment needs Description, EndTime, Location, ReminderInfo, StartTime and Subject. FixedExpensesAndRevenues needs the full set of fields the financial side works with. That means account and heading ids, the creation, payment, last-movement and next-movement dates, the entity type and key, balance type, amount, currency and rate, and document references and numbering. It also needs the pending, has-document, periodic and paused flags as TINYINT(1), plus the recurrence fields: type, initial and final dates, DailyValue and OnEach. I'm following the conventions the rest of the script already uses: INT for ids and enum-like values, DECIMAL(18,6) for money and rates, DATETIME for dates, VARCHAR for keys and text. All new columns are NULL so partial rows still insert.

DeliveryItem needs a different kind of fix. Price, Quantity, Status and Type are declared as DECIMAL or INT today. The values arriving for them are probably textual, so I'm widening all four to VARCHAR(255). To keep a numeric quantity available for arithmetic, I'm adding a separate QuantityDecimal as DECIMAL(18,6). I considered keeping Quantity numeric and converting at the boundary. But the column name should mirror what the model writes, and a parallel numeric column avoids lossy parsing inside the database layer. For the same reason, DeliveryBlackList.Phone and CustomerAddress.ZipCode go from VARCHAR(50) to VARCHAR(255), so longer or formatted values aren't truncated or rejected.

Alongside that, I'm wrapping every non-Id column name in backticks. Some names here, such as Status, Type, Value, Number and session, are generic enough that they could collide with MySQL keywords, now or in a later server version. Quoting them selectively would mean deciding table by table which ones are risky. Quoting all of them keeps the script uniform and removes that question, and it matches what the companion schema files for ItemStock, PaymentBankDetails, ScheduledTasks and the report tables are getting in the same pass. The Id lines and the PRIMARY KEY clauses stay as they are, since those are plain and safe.

The main edge case is that CREATE TABLE IF NOT EXISTS does nothing on a database where the table already exists. An existing install will keep the empty Appointment table and the old DeliveryItem types. Whether there is an ALTER or migration path for existing databases still needs a look. Without one, this only helps fresh installs. Changing DeliveryItem columns from numeric to VARCHAR also means any query that sums or compares Price or Quantity in SQL should be checked, and should probably use QuantityDecimal instead.

A test should run the whole script against an empty MySQL schema and assert it completes without error. It should then read the information schema to confirm that Appointment and FixedExpensesAndRevenues have the expected columns and types, that DeliveryItem has QuantityDecimal alongside the VARCHAR Quantity, and that Phone and ZipCode accept 255 characters. Running the script a second time should also succeed, which pins down that it stays idempotent.